Gear geometry comes out with the units swapped. A gear defined in inches is treated as metric, and a metric gear as inch. The wrong branch inverts NormModule, the wrong unit gets the 1.25/s root fillet term for fine pitches, and the small offset that moves a profile start outside the base circle is scaled for the wrong unit. Every unit-dependent value should follow the unit the user picked. Separately, the PC-DMIS application type should come from the referenced PCDLRN interop assembly rather than from a registry name lookup.

Today the calculation branches on param.Unit == CYGearUnit.mm. That branch takes NormModule as normalMod directly. The else branch inverts it to 1/NormModule, sets ps and m, and sets unitMultiplier to 25.4. The same mm test chooses the majorDiam formula. The root fillet uses 1.25/s when the unit is inch or s is at most 20, and 1.2/s otherwise. The comments describe this behaviour except where they say ps takes NormModule unchanged, so apart from that the code and its documentation agree with each other but not with the units.

The clearest sign is the start-diameter nudge. It adds 0.0001 * unitMultiplier to BaseCircleDiam. That gives 0.0001 in mm mode and 0.00254 in inch mode, but 0.0001 inch is 0.00254 mm, so the values are reversed. The cause is simply the unit tests. I flip each check, mm to inch in the normalMod and majorDiam branches and inch to mm in the root fillet condition, and leave the arithmetic inside each branch as it is. Rewriting the formulas per unit would touch far more code for the same result. The comments that name units have to flip with the checks, including the worked examples: NormModule 2 in inch mode, and a base of 56.38 giving 56.3801 in inch mode.

Next, typePcd currently comes from System.Type.GetTypeFromProgID("PCDLRN.Application"). That depends on registry registration and can return null. I use typeof(PCDLRN.Application) so the type is bound at compile time. The same swap belongs in the other PC-DMIS startup paths, and for PointData where it is created before GetData. In those startup paths, setting Visible on pcdApplication after the 'as' cast needs a null guard so a failed start no longer throws. Whether Activator.CreateInstance accepts this type in every path still needs a look.

Tests should set each unit and check normalMod, ps, m and majorDiam for both orientations. They should check the root fillet on both sides of s = 20 in each unit, and the base-circle offset: 0.0001 in inch mode and 0.00254 in mm mode. A failed PC-DMIS start should leave pcdApplication null, with no exception.